Every group's CanConsume check spells out the full DataTypes.AbstractHL7ParseableEntity path on each IsRequired call. This makes these long generated lines hard to read and review. The calls should read more simply, and no group's accept/reject behaviour may change for any version.

Right now CanConsume in this group reaches IsRequired through the full DataTypes.AbstractHL7ParseableEntity prefix, once for SCH and once for RESOURCES. The other group classes (RXA/RXR, IAM/NTE/IAR, AL1/VISIT and others) repeat the same pattern. The logic itself is fine. Required or present SCH returns the SCH prefix test. Otherwise a throwaway RESOURCES_CCI_I22 instance is asked whether it can start. The only issue is noise. I want the bare call IsRequired(...) everywhere, so the segment names and prefix tests stand out.

Dropping the qualifier works only if IsRequired resolves unqualified from inside these classes. That probably means they inherit it from the parseable-entity base, or something else exposes it to them, and I still need to check that. The risk is name resolution picking a different IsRequired, such as a member or overload with other semantics, which would quietly change which group opens. So I will confirm the unqualified call binds to the same method with the same (string, version) arguments. I will apply this to every group class, including files not yet touched, and leave the conditions and the | operator as they are. A test should pin down CanConsume results for text starting with SCH, with a RESOURCES opener, and with neither, across versions where SCH is required and where it is optional.